In the view models' OnNavigatedTo handlers, the out variables filled from navigation parameters have names that don't match what they hold, such as `site` for a SiteReport. The variables should be named after their type or key so the handlers read consistently and are easier to follow.

In this OnNavigatedTo, the SiteReport taken from the parameters goes into an out variable called `site`. That value is then assigned to `_siteReport` and its `Complete` is used for `Published`. The same handler reads the activity instance into `siteReportActivityInstance`, and the sibling view models use `siteReport`, so `site` is the odd name out. I'll rename it to `siteReport`. It is only a local name, so behaviour stays the same. The missing-parameter path still returns with IsBusy left true. The later DisplayName read on the activity instance still has no null check. I'm not folding either of those into a rename.

The same clean-up applies elsewhere. `photoSource` holds a PhotoPath, `taskItemId` holds a TaskBriefId, `hazardControlMeasureId` holds a DocumentAnswerId, and `_activityId` looks like a field. Some handlers store the TryGetValue result in a `param` flag and should test it inline. Since nothing observable changes, there is no new test to write; building and running the existing tests is enough.